The thumbnail size limit is computed from THUMBNAIL_SIZE and the file-list scale in two separate places: once when loading new files and again when a shown item's thumbnail is refreshed. If the scaling rule changes in one place and not the other, thumbnails will come out at inconsistent sizes. The rule should live in one place so both paths always agree.

Today the file-loading routine sets nMaxSize to THUMBNAIL_SIZE times GetFileListItemScaleValue(), cast to int. The refresh path for m_ShownItem recomputes the same expression inline and passes it to ScaleThumbnail. The two copies are identical now, but nothing ties them together. I'll pull the expression into a small private helper next to ScaleThumbnail and call it from both places. The int truncation stays where it is, so the resulting size doesn't change. A class constant wouldn't work here, because the scale value can differ at runtime and has to be read at call time. The loading path still captures the value once before starting the background worker, so a scale change during a load won't affect files already queued. That timing is the same as before.

Alongside this, the repaint responsibility moves. The control's OnMouseMove no longer calls InvalidateVisual after forwarding to InputListener. Instead, the listener invalidates m_View itself while dragging a handle. Other listeners that relied on the blanket repaint probably need a look. A test should confirm that thumbnails from loading and from refresh have the same maximum size at a given scale.